When an object record's parsed formula has its high flag bit set in the cce field, the reader treats that bit as part of the formula byte length. This produces a wildly wrong length and corrupts parsing of the rest of the record. The length should exclude the flag bit.

The reader reads the 16-bit cce value and derives cchFormulaLength by masking with 0xEFFF. That mask clears bit 12, not bit 15. Bit 15 is the flag that the next line pulls out into fIsExternNameOrSheet with 0x8000. So whenever that flag is set, the length keeps an extra 0x8000: a cce of 0x8005 yields 0x8005 instead of 5. Any later read that relies on cchFormulaLength would then see a huge byte count. The existing comment even spells out this wrong result. It reads like a typo, with 0xE and 0x7 swapped.

The fix is to mask with 0x7FFF, so the length is the lower fifteen bits and the flag sits only in its own variable. I'll update the comment to match. The change also matters for bit 12: with the old mask a length that used bit 12 lost it. With the new mask it is kept, which is correct. A test should feed cce values of 0x8005 and 0x0005 and check that both give a length of 5, with the flag set only for the first. It should also check that 0x1005 keeps its full value.